Several test classes each make their own fake xdg-open (and cmd), put their own folder at the front of PATH, and read their own log of what the program handed to the desktop opener. PATH is shared by the whole test process, so these recorders pile up, cover one another, and one class even strips "its" folder back off PATH by assuming it is still first. The result can be a test reading a log that was never written. I want one recorder for the whole run, used the same way everywhere, so that "what did the program open" is dependable in every test.

At present this class builds a temp folder in its shared constructor, writes an xdg-open there that overwrites a log with its arguments, marks it executable, and puts the folder at the front of PATH. Its private Opened helper deletes that log, runs the action, then waits up to 50 polls of 100 ms for a log ending in a newline, and returns the trimmed text with backslashes turned into slashes, or Nothing. The class beside it that covers window layouts and help does much the same in a RecordOpens helper, but it makes a fresh folder and adds it to PATH on every call, for both xdg-open and cmd. The class that covers explorer helpers makes a third one inside the project folder and later cuts it off PATH with a Substring of the folder's length, assuming nothing has been put in front of it in the meantime.

That is the real cause. PATH is a single value for the process. Whichever recorder is first wins, so this class's log can stay empty while another class's log fills. PATH also grows on each RecordOpens call, and the Substring trim is wrong as soon as another folder lands in front. Whether the tests fail depends on which class ran first.

I am moving the recorder into TestEnv: one folder, created once when the module is first used, holding an xdg-open and a cmd that each append their arguments as a line to OpenLog. TestEnv.Opened deletes that log, runs the action, waits up to five seconds for at least count lines, and returns the lines, or an empty array if none came. I could have kept a recorder for each class and restored PATH carefully, but every class wants the same thing, and a single PATH entry that is never removed leaves nothing to restore. Appending lines suits callers that need several opens, such as the four help links, and the single-open callers here just take the first line.

In this class the constructor, the bin field and the old Opened go away. A small Shown helper takes Opened(action)(0) and keeps the backslash-to-slash replacement the assertions rely on. Call sites switch from Opened to Shown, and the export test asserts on the result directly. In the other two classes RecordOpens, WaitLines and the PATH trim go, and they call TestEnv.Opened as well.

There are edge cases. If nothing is opened in time, Opened returns an empty array, so Shown throws on index 0 where the old helper returned Nothing. The test still fails, only with a different message. The old helper trimmed the text, while ReadAllLines already drops the newline. That should be enough, but a trailing space in the program's arguments would now show. The explorer test used to log "$1" and trim quotes, while the shared script logs "$*" without trimming. That needs a look to confirm the folder path arrives as one unquoted argument. A single shared log also assumes that tests touching it do not run at the same moment. That holds only if these UI tests are kept serial, which should be checked.

The tests should pin down that Export reports target/Site, that Run gives index.html locally or the server address with index.php and Site/index.html, that the tray's Run entry gives index.html, that the terminal line contains "cd /d" and the folder, and that the help links match as a set. All of these must hold whatever order the classes run in.